Under Mono, opening a modal dialog over the main window clears choices the user has made. The services list loses its selection, and the text and music tabs lose theirs. Closing the window can also paint stale data while the databases shut down. Selections should survive dialogs, and closing should stay clean.

Mono's ShowDialog sets Enabled to false on the windows behind the dialog and sets it back afterwards. Windows only locks those windows. The form's OnEnabledChanged falls through to the base class, which tells every child control. Each control then takes itself to be disabled and re-enabled. The services list drops its selection, and the text and music tabs drop their choice. I will override OnEnabledChanged without calling base, so the children are never told. I will only Refresh so the form repaints. The dialog's own modal loop already blocks input to the window, so the controls have no need to know. The other way would be to save and restore each control's selection around every dialog. That spreads to every call site, and it is easy to miss one.

There is a second problem at close. In OnFormClosed, preferences.Dispose closes the databases. A paint that arrives during that would read the open service's records. So I will Hide the form first. Elsewhere, the menu has to be closed before its handlers run, because under Mono a menu stays open when its click opens a dialog. A test should open a dialog, for example the feast's question, while a service and a tab choice are selected. After the dialog closes, both should still be selected. It should also check that closing the form raises no error while disposal runs.